The IUS mapping wizard form refers to the navigation bar's Finish button by a name that no longer matches the control's ButtonType enumeration. The form needs to build again and keep Finish disabled on this step, consistent with the other wizard screens.

In two places, once after setCount and resetting the cursor, and once after makeNavigationCombo, this form sets diprop_EnableButton(...ButtonType.FinishButton) to False so the user can only advance with Next. The member name is probably out of step with what DI5_NavigationBar's ButtonType now declares, FINISH_BUTTON. Other wizard forms spell it in several other ways (Finish, FINISH, btnFinish, FinishType), so the spellings do not all agree. VB is case-insensitive, so FINISH and Finish are the same identifier, but FinishButton and FINISH_BUTTON are different names. A rename to FINISH_BUTTON, in any letter case, fixes the reference.

I am pointing both calls at FINISH_BUTTON. The other option, adding aliases to the enum, would keep the spellings out of step. The other forms need the same rename. One frmIMP_SGMatch call site referred to SaveAs and has a comment about the save-as button. It still needs a look to confirm that Finish is the right target there. A test should load this form and check that Finish is disabled after both code paths.